The final Shadow encounter test ends its fight checks once the battle starts and the player's story lock lifts. It never checks that the Shadow can actually hurt the player. Its arrows must reach the player across the encounter's trigger volume. Otherwise the final fight could silently become harmless.

Right now the final-encounter test waits for FinalShadowEncounterState.FinalBattleStarted and asserts that PlayerStoryLock is no longer locked. Then it goes straight to damaging the Shadow through its HealthComponent. Nothing shows the Shadow's attack lands. The walk-in stops the player at about x 10.6, and the encounter's trigger volume lies between the Shadow and that spot. If projectiles were stopped by trigger colliders, the player would never take a hit and this test would not notice.

I want the test to subscribe to PlayerHealth.OnDamaged, record each amount in a list, and wait with RunUntil (up to 8 seconds) until an amount of 12, the arrow's damage, shows up. Matching the exact amount keeps other damage sources from passing the check. I need System.Collections.Generic for the list. I'll add a comment saying why the position matters. This matches the skeleton volley test, which moves the no-shooting zone in between on purpose.